The argument checks in the financial service still compare against enum types and "Unknown" members that no longer match the SDK's renamed enums. Receipt destination, available format and reversal reason should be validated against the current "Unspecified" sentinels, so the service compiles and rejects incomplete requests again.

The payment path in FinancialService rejects a receipt capability whose Destination is MsgPrinterDestination.Unknown or whose AvailableFormat is MsgPrintFormat.Unknown. The reversal path rejects a ReversalReason of ReversalReasonCode.Unknown. The enums have been reworked elsewhere. Destinations are now ReceiptOutputTarget, the capability format is MsgCapabilityOutputFormatCode, and the "not set" member is called Unspecified across the board. DeviceService makes the same move to OutputFormatCode and ReceiptOutputTarget.Unspecified. These comparisons have to follow or the checks stop compiling.

I am only swapping the sentinel and type names. The conditions, the exception types and the message texts stay the same, so callers get the same ArgumentException as before. I should confirm that Unspecified is the default value of each enum. If it is, a builder that never sets the field still fails the check, which is the behaviour we want. A test should pin this down for each guard: an unset reversal reason, and a receipt capability with either field unset, should each throw ArgumentException.